The navigateto script step accepts an offset, but guidance still leads the player to the target object itself, ignoring the offset. The player should be guided to the point offset from the target, and that point should follow the target if it moves.

Today the step looks up the target by name and puts that object's own transform into PlayerGuidance.Destinations, then calls Escape with the Walk method. A vector is probably already parsed from the offset string earlier in the method, but nothing uses it, so the offset field does nothing. Destinations holds Transforms rather than positions, so I can't pass a shifted point directly. Editing the target's transform would move the real object. Instead I'll create a small empty GameObject at the target position plus the vector and use its transform as the destination.

I'll parent it to the target with world position kept, so the offset point follows the target if it moves. Each run creates a new object, so I'll add an OnFinish override that destroys the marker when it exists. I still need to confirm that ScriptStep declares a virtual OnFinish and that it is actually called. A missing target still fails as it does now. A test should check three things: the destination sits at the target position plus the offset, it moves with its parent, and it is destroyed after the step finishes.